The tween code and its callers fail to compile. The time accessors `TimeManager.RealtimeSinceStartup` and `RealtimeSinceStartupForGameplay` are invoked with call parentheses, which does not match their current form. Callers also have to pass `useExternalSet` explicitly even when they only want to set the time. Both should compile cleanly.

This file reads the clock by calling `TimeManager.RealtimeSinceStartup()` or `RealtimeSinceStartupForGameplay()`, depending on `isUseGameplayTime`. Those members are probably properties now, so the call syntax breaks the build. The same mistake appears in the tween update loop and in the debug log lines of the work nodes and the work queue, so I fix every caller together. Adding method wrappers to `TimeManager` would be the other route, but that keeps two spellings for one value. Since the other callers are switching to property access as well, I use the property form everywhere.

`setCurrentTime` currently requires `useExternalSet`. I give it a default of false so callers that only reset the time work unchanged. Passing true keeps its existing meaning: the next update adds the clock reading to the value. A test should check that `setCurrentTime(x)` with no second argument leaves the external-set flag false, and that the clock selection still follows `isUseGameplayTime`.